On ET200 iSP, the redundant interface module auto rule attaches the wrong terminal module to a single interface module placed on the left. It picks a 7CA-family article when it should pick the interface terminal module. This gives users wrong accessory lists and wrong orders. It should add 6ES7193-7AA00-0AA0 (or the 7AA10 variant when that branch applies).

In RedundantInterfaceModuleAutoRule, the terminal module article is chosen by comparing cuCount with clCount. clCount comes from the accessories in the device's TerminalModuleSpringContacts article group. When cuCount >= clCount it picks 6ES7193-7CA00-0AA0, and otherwise 6ES7193-7CA10-0AA0. Those 7CA numbers are probably not interface terminal modules. The interface terminal modules are the 7AA00 and 7AA10 variants. So the comparison logic is fine, and only the two article numbers are wrong. I swap both strings and leave the branching and the null-terminalModule creation path alone.

To pin this down, I add a test that builds a solution with an ET200_ISP device and a rack with two "02" slots. It places 6ES7155-6AU01-0BN0 in the first slot and fires CreateDeviceGraphRule plus the auto rule with a RackExistsFact. It then asserts the module's accessories are exactly 6ES7193-7AA00-0AA0. The exact-sequence assertion also catches a stale or duplicate 7CA accessory. The 7AA10 branch probably deserves its own test later.